The serialization code for component models names its local link collections with numbered placeholders. In the ComponentModel writer, two sibling blocks each declare a collection called linksCollection1. Elsewhere the names are links0 and links1. None of these names says which relationship the collection holds, so the code is harder to read and review. The names should describe their contents, and the serialized output must not change.

WriteChildElements for ComponentModel has two scoped blocks. The first gets the ComponentModelHasComments links, and the second gets the ComponentModelHasComponents links. Each stores its collection in a local called linksCollection1. The braces keep the two declarations from clashing, but a reader sees the same name for two different relationships. The name also hints at a numbering scheme that means nothing here. In the component serializer the pattern repeats: the Generalization subclass links sit in links0 and the ComponentReferencesChildren links sit in links1. The comments around these blocks already say what each collection holds, but the variable names do not.

I will rename each local after its relationship: commentLinks, componentLinks, subclassLinks and childLinks. That matches the wrapper tags they produce ("comments", "components", "subclasses", "children"). I considered removing the separate scopes and sharing one variable, but the blocks have different element types, so distinct descriptive names are the cleaner fix. I am leaving the logic alone. The Result.Failed checks, the Count > 0 guard that omits empty wrapper tags, the per-link loop, and the choice between full links and monikers all stay the same. Only the identifier changes in each declaration, condition and foreach.

Because the change is a rename only, behaviour should not move. A round-trip test is still worth having. It should write a model that has comments, components, subclasses and children, plus a model with none of them, and confirm the XML is unchanged. That pins down that empty collections still produce no wrapper element, and that each wrapper still holds the right links.